The bus intro animation has its timings written as bare numbers. The 4-second drive and the 1-second braking phase each appear several times in the update logic. Retiming the bus means finding and editing every copy consistently, and a missed one breaks the motion. The timings should be defined once and be easy to tune.

Right now the bus section of Update compares Accumulator.TotalSeconds against 4.0f and then 5.0f. The drive lerp divides by 4.0f. The braking phase subtracts 4.0 and divides by 1.0 before easing from 3400 to 3600 with a squared ease-out. These numbers are not independent. The 5.0 is really the drive time plus the stop time, and the 4.0 and 1.0 inside the ease must match the branch bounds. If someone edits one and not the others, the normalized parameter leaves the 0 to 1 range and the bus jumps or overshoots. I want two named constants, BUS_DRIVE and BUS_STOP, and I want to express every bound and normalization through them, so the second branch's upper bound becomes their sum.

The positions 3400 and 3600 stay literal. I'm only consolidating time here, the same cleanup the other files get by swapping magic numbers for MathHelper.Pi expressions and Tray.MAX_ITEMS. A test should pin down the behaviour. It should check that the bus sits at 0 at time zero and at 3400 at the end of the drive. It should also check that it reaches 3600 at the end of the stop, with no jump where the two branches meet.